The sprint camera in critical moments only eases toward its target leg at a speed that changes when MoveInstantly is called. Setting the speed through CameraLegSpeed or TimeToGetCameraLeg has no visible effect until then, so the camera snaps or stays at a stale pace. The camera should ease at the most recently requested speed immediately.

Right now the per-frame update moves _cameraLeg toward _targetCameraLeg with Vector3.MoveTowards, and the step is deltaTime times _cameraLegSpeed. That field only takes the value of _cameraLegTargetSpeed inside MoveInstantly. So whatever speed is requested, probably through the CameraLegSpeed or TimeToGetCameraLeg setters, is ignored until the next instant move. Before the first one, the step is zero and the camera never eases at all. The speed lags one "snap" behind what callers ask for.

There is no ramp toward the target speed anywhere, so the two-field split adds nothing. I will drop _cameraLegSpeed, base the step on _cameraLegTargetSpeed directly, and stop MoveInstantly from copying the speed. I still need to check the rest of the class for other reads or writes of _cameraLegSpeed. The effects path stays untouched: the stored leg still excludes shake and swing. A test should set a speed without calling MoveInstantly and confirm the leg advances by deltaTime times that speed, capped at the target. It should also confirm that MoveInstantly still snaps the leg.